The sailing tests are still exploration scripts. They go to sea, hold keys, trigger a pirate encounter and boarding, and print zone, positions, crew, inventory and power levels to the test output, but they check almost nothing beyond reaching a zone. They cannot catch a regression in sailing or landing. I want real tests that pin down the round trip: from zTown1's south pier the party goes to sea as its ship, sails tile by tile, is blocked by the beach, and lands at the harbour as the same party on foot with the same items. The `enterPort` console command needs the same kind of check.

Right now the file has two facts, Explore and Explore2. Both use an ITestOutputHelper and print state through WriteLine calls, Explore also through a P helper. Explore starts a new game, fires the "toSea" trigger, holds Up for 20 frames, waits for zTown1 and goes back to sea. It asserts only that "eral" is reached. Its wait for zTown1 is not even asserted. Explore2 moves the pirate ship next to the player, picks the first dialog option, runs boardActor and logs actor positions frame by frame. None of this pins down behaviour. It only gave me something to read while I worked out how sailing and boarding behave.

Boarding placement is being fixed separately. Boarders now land on the boarded zone's travel_pointB set instead of the first special zone's A points. So I am dropping the boarding exploration from this file rather than turning it into a test. The output helper goes away with it, and the constructor takes only the GameFixture.

Holding a key for a fixed number of frames is the weak point. How many tiles the ship covers in 20 frames depends on speed, so nothing exact can be asserted. Instead I want a single-frame tap through the reflected Keyboard _keys list. After the tap I wait, up to 120 frames, until the ship's movement is zero or the zone is no longer "eral". Then I let two more frames settle and return the ship's tile. The zone check matters because the final tap puts in at the harbour, and the ship actor stops being updated there. Arrival gets one shared condition: the right zone, not loading, GameMode.Game, and travel input mode, with a 900-frame limit. Loading can finish before input returns to travel, so checking zone, game mode and loading without the input mode, as the old code did on reaching "eral", is too early.

The main test gives the hero two woodPlanks so the inventory comparison covers more than the defaults. It records each party member's ID with its items before leaving. At sea it checks that the player actor is "playerShip". It checks the crew order: deckhand1, player, ally1, ally2, ally3. It also checks that crew[1] is the very same hero object, not a copy. Going west to (9,13) should bump "tilesSailed" to 1 and advance worldTime. That is the overworld trigger working. Going up from there must leave the ship at (9,13) in "eral", because that is the island's beach. Going east back to (10,13) and then up should land the party in zTown1. On landing, the party description must equal the one taken on foot, and the hero must be the player again at (12,14). Every party actor must be the same instance the zone returns by ID, and "playerShip" must be gone. That object-identity check catches a party rebuilt from saved data instead of carried through.

The second test covers `enterPort`. A small helper does the new game, the toSea trigger and the arrival check. The test checks that "enterPort nowhere" returns false. Then it sets "tryEnterLoc" to "portTown" and checks that a bare "enterPort" returns true and arrives at zTown1. The party there must be player, ally1, ally2, ally3, without the deckhand. So the command should fall back to the port being tried when none is named, and it should refuse unknown names.

The tile coordinates are specific to the current eral and zTown1 layouts. If either map is edited, these numbers will need revisiting. I'm accepting that, because exact tiles are what make the test worth having. I also add a short summary comment on the class so the intent is clear without reading the steps.